The log-folder lookup in the ZeBus wrapper has leftover clutter. There is a redundant using directive for the namespace the file already lives in. Two locals, `dirZEST` and `ex`, are assigned but never read, which likely triggers compiler warnings. The doc comment on `tagZMIR_ConfigData` hedges ("likely", "could") about the field layout matching the native connector structure. I want the code tidied and the comment stated plainly, with no change in behavior.

The method that picks the log location starts from the Personal (Documents) folder. It uses a "ZEST" subfolder if one exists, otherwise an existing "ZTP" folder, and creates "ZEST" only when neither exists. Along the way it stores the result of `Directory.CreateDirectory` in `dirZEST` and copies caught exceptions into `ex`, but nothing ever reads either variable. In both catch blocks the only meaningful action is setting `FileLocation` to an empty string, so the log file falls back to the current folder. I'll drop both locals, call `CreateDirectory` without keeping its return value, and change the catch clauses to `catch (Exception)` with no variable. The catch-all and the empty-string fallback stay exactly as they are. I'm not narrowing the exception types, because that would let new failures escape from a path that currently never throws. The `using RENBEMEX.Zeus.ZeBusWrapper` directive is redundant inside that same namespace, so it goes.

For `tagZMIR_ConfigData`, the fields are meant to mirror the native structure the connector passes on. The comment should say that directly and warn that reordering breaks interop, instead of sounding unsure. No other code changes are needed. A test should only confirm the paths don't change: an existing ZEST is preferred, ZTP is used when present, ZEST is created otherwise, and a creation failure yields an empty location.